Creating a library's template repository no longer works now that the current templates folder is exposed as a directory object rather than a plain path string. Each library's local template folder must still resolve to the full templates path plus its mapped folder name.

GetLibraryTemplateRepository builds the local folder for a library from three parts: FileSystem.ExistingCurrentTemplatesFolder, converted with ToStructuredPath, combined with the name that MappingHelper.GetTemplateFolderNameForRoot derives from libraryMetadata.Path. The result is ensured to exist and wrapped in a LocalFolder. ExistingCurrentTemplatesFolder now probably returns a directory object with a FullName property. ToStructuredPath is probably a string extension, so calling it on the object directly either no longer compiles or no longer yields the intended path.

The smallest fix is to pass the absolute path string through FullName before ToStructuredPath. The alternative is a ToStructuredPath overload for the directory type, but that spreads the change into shared helpers for a single call site. I still need to check other callers of ExistingCurrentTemplatesFolder that treat it as a string. A test should confirm that the repository folder equals the full templates path combined with the mapped name, and that EnsureFolderIsCreated receives that same string.